Control Tower group icons should be loaded straight from the link the backend gives for each group. Today the client builds its own icon address from a bare icon name and the current client API server. The client should stop doing that and stop depending on the API endpoint for icons.

Right now NetworkIconStorage.GetUrl turns a bare icon name into an address under the current BackendEndpoint server's static icons path. It returns a well-formed absolute URL, or an empty or null name, unchanged. IconLink calls it in its constructor to set Icon. That is the only reason the storage imports WinClient.API. If the backend sends full links, this guessing path is dead weight. It also ties icon loading to whichever client API server is current.

I'll delete GetUrl and have IconLink keep the backend's value as Icon directly. The IconDownloaded match compares the downloaded URL to Icon, so it still works as long as Get is called with that same string. Without GetUrl, empty or null names reach the storage unchanged, just as before. A bare name that is not a URL is no longer rewritten, though. I still need to check that Get copes with a value that is not a valid absolute URL. I'll drop the WinClient.API using and update both class summaries. A test should pin down that an IconLink keeps the exact backend link and that its image updates when that URL is downloaded.